ProcedureEditController in the Tendering controllers namespace does not build cleanly. The class is split over several source files, but some of them declare it as an ordinary class rather than partial. Several files also override CurrentStep, each in a different way, and two override CurrentDocument. Which step and document the edit screens actually use is therefore unclear. I want the controller to compile as one class with a single, consistent way of handling the current step and current document. Each part's using list should hold only what that part needs, so the code can be kept up.

In this file ProcedureEditController is declared as a plain class that derives from Generated.ProcedureEditControllerGenerated and implements IMVCViewFlatTreeController. Another file declares the same class as partial. A third declares it without partial, in tab-indented code, with download actions such as DownloadBiddersExcelInternal. C# rejects that mix: once one declaration of a type is partial, every other declaration of it must be partial too. So I add the partial modifier here and in the third file. That is the least disruptive fix, because it leaves each file's members where they are.

Making the files partial brings out a second problem. Three files now define CurrentStep. This one overrides it so that the getter returns base.CurrentStep and the setter writes the base value, then copies it into Model.CurrentRequest.Value.PenaltyModel.Value.StepMetaDataModel when that whole chain is non-null. The already-partial file backs CurrentStep with Model.CurrentRequestStep.Value. The third file declares a bare auto-property. CurrentDocument is overridden twice as well: here it returns CurrentRequest, and in the partial file it casts Model.CurrentRequest.Value to IProcedureDocumentModel. A single class cannot hold duplicate members, and the three versions disagree about where the step lives.

I could keep one of the custom overrides and delete the others. The auto-property is the weakest choice, because it stores the step in a field that nothing else in the model sees. Instead I remove all three CurrentStep overrides and both CurrentDocument overrides from these files. The controller then falls back to the inherited CurrentStep and CurrentDocument, or to whatever other part of the class still defines them. I still need to check which of the two it is, and confirm that the behaviour it provides is what the edit wizard expects.

The edge case that needs the most care is the penalty model. This file's setter is the only place I know of that pushes the new step into the penalty model's StepMetaDataModel. Once the override is gone, that copy no longer happens here. I need to look at whether the inherited CurrentStep, or code in the penalty model itself, already keeps the two in step. If nothing does, the penalty view could end up on a different step from the rest of the request. The null checks along the chain also mattered: with no request or no penalty model, only the step was stored. Any replacement has to keep that null-tolerant behaviour.

The remaining work is mostly tidying, plus one fix that affects the build. In the third file, BusinessLineSentences and CommonLibrarySentences are imported with a plain using, but they are probably static classes. They need using static so their members resolve. Across the three files I drop the imports that are no longer used once the overrides and dead references are gone. In this file those include the Procedure models, Communication models, Saft DOM, ListSource, LogicalExpressions and the validation Messages and Rules namespaces. I also drop the unused ContractsTenderingModelsAdapter alias. I have to build after each removal, since some of these namespaces may still supply extension methods that nothing names directly.

A test should pin down that setting CurrentStep on the controller and reading it back returns the same StepMetaDataModel. It should also check that CurrentDocument resolves to the current procedure request. If the penalty model is meant to follow the step, a test should set a step while a penalty model is present and assert that its StepMetaDataModel matches. A second case should set a step with no current request and confirm that nothing throws.